Window screenshots are taken at the window's requested size instead of its on-screen size. When the width or height is unset or differs from the rendered layout, the capture is cropped, padded or fails outright. Captures should match what is actually displayed, in both the ViewModel and Tools screenshot paths.

The capture routine builds a RenderTargetBitmap from (int)window.Width and (int)window.Height at 96 dpi and then renders the window into it. Width and Height are the sizes the window asks for, not its laid-out size. If the window sizes to its content, the values are probably NaN, and casting NaN to int gives a meaningless dimension. If the user resized or maximized the window, they can also differ from what is on screen. ActualWidth and ActualHeight hold the size after layout, so I use those and keep the same truncation, dpi and Pbgra32 format. I also update the comment so it says "rendered size" rather than "set size".

The same pattern exists in the Tools helper, so I change it the same way to keep both capture paths consistent. One edge case still needs a look: before the window is first laid out, ActualWidth and ActualHeight can be zero. A test should size a window through SizeToContent, or resize it after creation, and check that the bitmap's pixel dimensions equal the truncated actual size.